This source file imports a long list of namespaces from our V1 libraries, the template client, directory and location modules and Stfu.Controls, none of which it appears to use. Those imports tie it to assemblies we want to stop depending on. It should keep building and behaving the same with only the imports it needs.

The file opens with a block of using directives covering V1PDF, V1Toolbars, V1MessageControls, V1TextFunctions, V1PresenterControls, V1Strings, V1Exception, V1XmlClasses, DbDirectoryClass, TemplateClientMainForm, TemplateClientDefinitions, DbLocation and Stfu.Controls. As far as I can tell, the code only draws on QuaneRo, V1DocumentList, the Infragistics grid namespaces, COA.Globalization and DbCapCommon. Other parts of the codebase are gaining their own forms and string handling, so these stale imports are probably the main thing still coupling this file to those libraries. I only trim the directives. Rewriting code is not needed, and keeping imports "just in case" would leave the dependency in place.

A using directive only affects name lookup at compile time. If any type from a dropped namespace is still referenced, the build fails rather than misbehaving at runtime. I will compile and search for each dropped namespace's types before settling. Whether the project references themselves can go still needs a look, since other files may use them. The check is a clean build with unchanged behaviour of this file's controls.